On the Linux player, turning on the play-in-order device page fails. Sizing the page to the screen only works on Windows, so the page never opens, CurActive stays false, and the web image is just stretched over its parent panel. The page should open on every platform. It should sit in a fixed 1080×1920 portrait frame with its own Canvas, and the page itself should be 1080 wide and never taller than the screen. This matters so that play-in-order works off Windows as well.

Right now SetImgActive builds the "UIWebImage" child anchored to fill its parent, with anchorMax at one and sizeDelta at zero. It then opens the device page at once. The page size is clamped to a screen size read from user32, and off Windows that call throws a TypeLoadException. The manager is left half set up: the object exists, nothing is open, and CurActive is false. The current test even expects that throw. I want to clamp against Unity's Screen instead. That gives the same meaning on Windows and works everywhere. The other web-opening paths in the project probably move the same way, since the thumbnail test now expects Screen.width and Screen.height. I don't want to add a platform check that skips opening, because that would keep the feature dead on Linux.

I also want to fix the layout. The web image gets its own Canvas and a fixed 1080×1920 sizeDelta, so it shows as a portrait frame and no longer depends on the parent's rect. The page opens at 1080 by the screen height, or at most 1920. I should check the edge case where the screen is taller than 1920, where the page height should stay at 1920. The test runs inside the shared WebScene fixture so the web plug-in can actually open a page. It should pin the page width and height, the sizeDelta, the Canvas, that the object is active, and that CurActive is true. It should keep the check that WebImageID still comes back empty from the package settings in StreamingAssets.